The SRR export has no test for a component input that holds several values but no language list, such as "3; 5" for the deleted code size. The wanted result is that every software component takes the first value of such an input and that its hours are calibrated from it. This should hold whether the project is built through the TruePlanning 16.2 path or the 16.1 bridge. Without a test, a change in how such inputs are split per language could go unnoticed in either release.

The test helper MakeSrr builds an SRR workbook. Its Configuration sheet gives assemblies an integration complexity of 5 and gives both assemblies and components the worksheet set "SRR Rates", with a software development multiplier of 1.5. There is nothing in the sheet for deleted code size. The existing export test runs ConverterJobs.SrrExport only through the 16.2 path. It checks the result rows and that two SRR_*.tpprj files are written. Nothing covers a component input that has two values but no language list.

I will give MakeSrr an optional deletedCodeSize argument. When it is passed, the helper writes a "Software Component" / "Deleted Code Size" row into the Configuration sheet. When it is left out, the workbook stays as it is, so the current tests are not affected. SrrExport now accepts an optional ITruePlanningBridge. That lets one theory run through both the 16.2 default path and the 16.1 path, using TP2016SR1Bridge, without a second helper. A theory with a bool parameter is simpler than writing two copies of the test.

The test passes "3; 5". It then reads Summary_Calibration.xlsx, finds the "Track Fusion C++" row on the Calibration Results sheet, and checks that column 9 is 640. That figure rests on the C++ component's hours being worked out from 56, plus 3, plus complexity 5. If the whole string were read as one value, the result would be different, and likewise if the 5 were used. So the assertion pins down that the first value is the one taken. I still need to check that the 16.1 bridge's CreateTPProjectForCap produces the same figure in the same column. Its signature takes ref caps, the config cast to a SortedDictionary, and the activities as a List<SrrTPActivity>, so the helper's casts have to match those types.